Several tests each spell out the same three steps when a server connection fails: check that the "연결 오류." message is up, click OkButton, and confirm the game quits. Those steps should be one shared check, so a change to the error text or quit behaviour is made in one place.

Right now the AccountTests cases that stop the server and then touch or click FacebookButton end with an identical sequence. The same sequence appears in a RoomTests case after its wait. Each asserts that Message equals "연결 오류.", runs "click OkButton", and asserts EngineHost.QuitRequested. The three copies could drift, for example if one gets a different message string. TestGame already exposes Message and Run, so the natural home for a shared assertion is a static method there, named for what it checks. I'll qualify it with Xunit.Assert because TestGame may not import Xunit. Helper methods in each test class would still leave the copies separate.

Behaviour must stay exactly the same: same message text, same button, same quit check, in the same order. Each call site replaces only its three lines and keeps the setup before them, such as the other.Stop()/touch path and the own.Stop() plus Facebook DeviceAccount path. I should also search the project for any other copies of this pattern that need the same swap.